The method that shows or hides a category's sub-list on folder and category items has a meaningless name, HOJJJJKDFFH. Every panel that expands or collapses its categories has to call it by that name. That includes the category filter panel and the condition manager, and the test helpers also look it up as a string. Readers cannot tell what these calls do without opening the base item class. The method should have a descriptive name that says it sets the expanded state. Behaviour must not change, and every caller, including reflection-based test code, must keep working.

In CategoryFilterPanel, several methods loop over targetCategoryList and cast each item to CategoryItemView. Some loops start at index 0 and others at 1. Each calls HOJJJJKDFFH(flag) on the item. That method is defined on BaseFolderItem<C, E>, under the comment "Shows or hides the category's list", and it acts only when FindSubList() returns something. The wrappers Expand, SetCollapsed, Refresh and SetHelpState all forward to it. The purpose is clear from that comment, but the name itself says nothing. I'm renaming it to SetExpanded, which matches the bool parameter named expanded and sits alongside the existing SetCollapsed wrapper.

I considered leaving the name alone and having callers use Expand or Refresh instead. That would change only the call sites and leave the unclear name in the base class. Those wrappers also carry their own meanings, and Expand takes no argument. The better fix is to rename the base method once and update every reference. In this file the loops keep their start indices and flag values exactly as they are. Only the method name at each call site changes.

Other places need updating too. The wrappers in BaseFolderItem and the ConditionManager loops over ConditionListHolder are straightforward. The test code is the risky part. AiEditorTest gets the name via nameof(CategoryIconItem.HOJJJJKDFFH), so the compiler will catch it. GameScene, however, builds a UnityAction<bool> with Delegate.CreateDelegate(..., category, "HOJJJJKDFFH"), and a stale string there only fails at runtime. I'll search the project for any other string or serialized references, such as Unity event bindings in prefabs or scenes, which probably need a look as well. A test should confirm that an option hidden inside a collapsed category is revealed by reflectively invoking the renamed method. It should also confirm that toggling the category header still expands and collapses its list.